Merchants' shares from MoMo Pay orders sit at the OVA, and nothing in the Cube server moves them to the merchants' wallets on a schedule. We want the server to run that transfer automatically at an interval set by configuration, with a way to turn it off.

At application start the Global class starts the MoMo callback poller, puts Hangfire on in-memory storage, creates the BackgroundJobServer and then initialises the bulk workers. Hangfire is running, but no recurring job is registered on it, so the held shares are never swept. The poller only covers the status checks of requests sent to MoMo, so it is the wrong place to put the transfer. The transfer belongs in its own recurring job, driven by the conf parameter MomoPayTransferToMerchantsSeconds.

I'll call a Schedule method right after the BackgroundJobServer is created. It reads the interval. If the value is missing or not above 0, it removes any existing job. If it is below 60, it uses a seconds cron. Otherwise it runs every whole number of minutes, so an interval of 90 becomes 1 minute. Because storage is in-memory, the job has to be registered again on every start, which is why Start is the right place for it. Each merchant's transfer is wrapped in a try/catch so one failure doesn't stop the others. A test should check the handling of 0 or missing, under 60, and 60 or more.